In the date-comparison helper in `utilDate`, the local variables for the year parts are misspelled as `yead_old` and `yead_now`. Their siblings are `month_*` and `day_*`, so the typo makes the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The method takes `lastDate` and `nowDate` as eight-digit strings. It reads the year from the first four characters, the month from the next two and the day from the last two. From these it builds `datVal_old` and `datVal_now` and then compares whether one is the next day of the other. The year locals are spelled `yead_old` and `yead_now`. That is plainly a typo for "year", since every other local follows the `month_*`/`day_*` pattern, and anyone grepping for `year` misses them.

I will rename both locals to `year_old` and `year_now` and update the two `DateTime` constructors that use them. These are method-local variables, so nothing outside this method refers to them and no other code needs to change. The parsing offsets and the next-day logic stay exactly as they are. Existing tests of the next-day comparison should pass unchanged, and that is all a test needs to confirm.